Bilinear mode fills the transform coefficient table in plain units. Bicubic and custom modes scale their coefficients by 4096. Whatever consumes the table probably expects the 4096 scale, so bilinear comes out far too small. All three modes should use the same 4096 scaling.

SetBilinearMode fills m_Transform for every index up to TRANSFORM_NUM_COEF. For i below 32 it stores 1 - i/32, so the ramp runs from 1 down to 1/32. Every slot from 32 on is zero. The doc comment even records that these values are plain units, unlike bicubic and custom, which are scaled by 4096. Any code that handles the three modes the same way would read the bilinear table as about 1/4096 of its intended strength. That inconsistency is the bug.

The smallest fix is to multiply the ramp expression by 4096 in the loop and leave the zero tail alone. The other option is to special-case bilinear wherever the table is consumed, and that would keep the inconsistency alive. I also need to rewrite the summary comment so it says the values are scaled by 4096 like bicubic and custom. Slot 0 becomes 4096 and slot 31 becomes 4096/32 = 128. Those are the values a test should check, along with zeros from slot 32 on.

I still need to look at the consumers to confirm none of them were already compensating for bilinear's plain units.